Saving a user does not keep the rights set on them. When the user logs in again, the rights come back as they were before, not as edited. Saved rights should persist and return at login, so that an administrator can grant a permission and later take it back.

Right now the user Save writes the common record and the user's row, with fields like startup and comment, inside a transaction it may own. Nothing writes entity.Registry, the recordset that holds the rights, so an edit to AllowCreate is probably just lost. What I want is for Save to also persist the registry records under entity.ID, in the same connection and transaction, before committing. That way a failure rolls back the row and the rights together. I'd use the existing SaveRegistry helper rather than making callers issue a second command. The doc comment needs updating to say Save now covers the rights.

The test should cover a full round trip. It creates a user with a password and sets AllowCreate to false, then true. Each time it assigns the recordset, saves through Server.Run, logs in, and loads login.Registry. The case that matters most is the second pass, the switch back. It checks that a later save replaces the stored value instead of keeping the first one. So the registry write has to overwrite, and duplicates or stale records must not win.